When the arena screen is opened with a shop prompt requested, the post-battle shop suggestion never appears. The popup gets built and its action wired to open the shop, but the player never sees it. The shop nudge should actually show on arrival so players are pointed toward the shop as intended. A test should guard against this silently breaking again.

In PvPSceneController, the "SHOP_PROMPT" branch of the POPUP_PROMPT switch loads a PostBattleSuggestionPopup, calls Init("Shop"), and sets an action that opens the ShopPopup through ShowOrQueue. It then records the session event. Nothing ever shows the suggestion popup itself, so it sits hidden. The fix is to call Show() on it right after the action is attached. I'm using a plain Show rather than ShowOrQueue because the branch is about presenting this prompt when the screen opens. Whether it should queue behind other popups is worth checking against how the other prompt cases behave.

In the tests, OpenArena currently navigates to TScreen.PvP with no parameters. I'll give it an optional screenParams dictionary that defaults to null and pass it through to NavigateTo, so the existing callers keep working unchanged. That also needs System.Collections.Generic imported. The new test boots the host, provides the PostBattleSuggestionPopup prefab under its Resources path, and opens the arena with POPUP_PROMPT set to SHOP_PROMPT. It then runs until a PostBattleSuggestionPopup exists and reports IsVisible. This pins down visibility, not just construction, which is exactly the gap the bug lived in.